In level 4, the door, the juicer and the juice cannot be tapped as a player taps them. The tests reach the handlers by tapping the method names OnOpenDoor, OnJuicer and OnGetJuicer. They do not tap the closed door, the mume inside the juicer or the finished juice. Also, the sister can be served drinks before she has come in. The level should react to taps on those objects. Serving should only become possible once the door has opened and she is inside. That way the tests follow a real playthrough.

Right now the level 4 tests trigger the door and the juicer by tapping handler names directly. The scene setup only hides objects and registers givers, the socket, the juicer use and a serving target. The serving target is a prop named sisMount placed in the plot, so it exists from the start and drinks can be served before the door has been opened. Nothing links the visible doorClose, snJuicerInnerMume or snJuicerInnerMumeJuice objects to OnOpenDoor, OnJuicer and OnGetJuicer. A tap on the real object therefore does nothing.

The scene builder will fill the script and attach clicks from those three objects to their handlers. The serving target will be created under the second child of people rather than in the plot, so it only becomes findable once she is shown. The socket and juicer props will lose their explicit 2 argument. I still need to check what that parameter does in Prop. I'd rather wire clicks on the objects than keep handler-named tap targets, because the tests should exercise what a player touches. With that done, a handler-named object such as OnGetJuicer should no longer exist in the scene.

The tests will tap doorClose, snJuicerInnerMume and snJuicerInnerMumeJuice. The plug-less juicer test needs to pin several edge cases. GameObject.Find("OnGetJuicer") should return nothing. Tapping the mume without the plug must not light the green lamp or produce juice. sisMount must not be findable before the door is tapped. After tapping the door and running 1.6 seconds, serving beer should work as before. The 1.6 seconds is probably enough for her to come in, but I should confirm that against the entry timing.